Several test classes in the test project each carry their own private copies of the same reflection and UI helpers: calling a private method, reading a private field, answering Mono's file dialog with a chosen file, finding menu entries, creating objects. The copies have already drifted slightly in form, and the file-dialog answering code in particular sits inline in more than one test. Any fix to one copy has to be repeated by hand in the others. The wanted outcome is one shared place for these helpers, which all test classes use, with the tests themselves behaving exactly as before.

This test class defines its own static Rufe, which walks the type and its base types looking for an instance method with a matching name and argument count, and Feld<T>, which does the same walk for a field. The save test answers the "Speichern" dialog with an inline lambda. That lambda reaches into Mono's dialog form through its private "owner" field, sets FileDialog's private fileNames and disable_form_closed_event, and sets DialogResult to OK. The Datenbank class has a near-identical inline block for the steuerdatei, and at least one other test class has its own file-dialog, Menü and Neu copies. The private field names are Mono internals, which is exactly why they should live in one place.

I am moving these into one internal static helper class that every test class imports with a using static directive. Rufe and Feld keep their current signatures and lookup semantics, so the call sites here, such as Feld<ToolStripMenuItem>(nav, "entladenToolStripMenuItem"), need no edits. The dialog lambda becomes a call to a WähleDatei(Form, string) that takes the dialog window and the path. The Datenbank class's separate Klicke wrapper gives way to direct Rufe calls that pass sender and EventArgs.Empty. I am keeping the class-specific Neu in this class, because it probably uses the test's own Datenbestand and has a different arity from the shared Neu(Datenbestand, …). I need to check that overload resolution between the instance method and the static import does not become ambiguous.

Name clashes matter. Another class keeps an instance WähleDatei(string) that wraps Beantworte. It has different parameters from the shared one, so both can coexist, but I'll confirm that it compiles cleanly. No new tests are needed. The existing save test, which asserts that the written XML contains the nullpunkt's InternId, already pins down that the shared dialog helper still works.